The menu scripts give instantiated UI objects throwaway local names. In the language list the button copy is called `l`, and in the vote start screen a list entry is called `gm`. These names say nothing about what the object is, and `l` looks like `1`. They should be renamed to say what each object represents, and behaviour should stay the same.

In LanguageMenu, the loop over Localizer.Singleton.GetLanguageNames() instantiates languageButton into a variable named `l`. It parents that to listContainer, then sets the LanguageButton index, the Text label, and an onClick listener that calls SelectLanguage(index). The name `l` is unclear and easy to misread. In VoteStartScreen the same pattern uses `gm`, which probably suggests a GameManager even though the object is a PlayerEventEntry row. I'll rename them to `button` and `entry` so each name matches what the instantiated object is.

This is a pure rename. The lambda captures `index`, not the renamed variable, so closure behaviour does not change. Inside the lambda I need to check there is no existing local or field called `button` or `entry` that the new name would shadow or collide with, especially given the `Button` type nearby. The compiler should catch any reference I miss. The only check needed is that the language and vote menus still build and behave as they did before.